When a cashier enters a mobile number that matches no member, the order still gets a fresh CustomerID, so saving it adds a points row for a customer who doesn't exist. An unknown mobile should leave the order without a member, the same as an unknown card.

In the mobile-number lookup, the branch for "no member found" assigns HeaderRow.CustomerID = Guid.NewGuid() and then nulls CustomerNumber, CustomerName and CardNumber. Per the comment, Update adds a points row whenever CustomerID is not null, so every non-member sale entered by mobile earns points for an orphan ID. The card lookup's unknown branch already calls SetCustomerIDNull, and the comment there notes the mismatch. I could try to guard in Update against IDs with no member record, but the simpler, consistent fix is to make the mobile branch clear CustomerID the way the card branch does.

I'll replace the Guid assignment with SetCustomerIDNull and reword both comments so they describe matching behaviour. The card branch keeps also clearing the typed card number. A test should enter an unknown mobile, save, and confirm CustomerID is null and no points row is written. A known mobile should still set the member and add points.